The activity tests cover most of the reward hub but not the stamina (meal) gift, even though the home screen's meal button opens the hub on that panel. The hub's expected set of activities and its button count leave this activity out. I want tests that open the hub from the meal button at lunchtime, claim lunch, and check three things: the claim request is sent, the reply's stamina and taken meal show, and a repeated reply for a meal already taken is ignored. The level gift's "go to" button should also be checked to open the role window.

The test class keeps a fixed array of reward activity types that the hub is fed with. The level gift test asserts that the hub shows 18 buttons. Once the physical activity, eRAT_Physical, joins that array, the hub should build one more button, so the assertion moves to 19. The ordering inside the array probably does not matter for the count. I append it at the end so the existing entries stay where they are.

The level gift test already claims a row and checks sp_AlreadyGet. It never exercises the Btn_GoTo on a row. Row 5's go-to should open RoleWindow, so I click it, assert the window is active in the hierarchy, and close it with UI_RoleWindow/close. Closing it matters because the windows are shared across tests.

The new stamina test depends on the time of day. The panel picks which meal can be claimed from the account's current time. That time is probably derived from LoginDateTime plus the real time elapsed since m_LoginTime. So I set LoginDateTime to the login date at 13:00 and set m_LoginTime to UnityEngine.Time.realtimeSinceStartup, which should make "now" read as lunch. CAccountData is a singleton that other tests share, so both fields are saved first and restored in a finally block. I set m_usActivityValue to 60 so that a reply of 120 is a visible change. I don't restore it, because later tests probably reset or ignore it, but that still needs a look.

Getting to the panel the way a user does takes a few steps. OpenEvents feeds the hub list, and it may leave RewardActivityWindow open. If it does, I press its back button so the meal button is what opens the hub. NutritionBtn's visibility probably depends on conditions the fixture doesn't set up, so I force it active before clicking it. The lunch entry is the first item, physicalItemArray0, under the physicalRoot clone in the hub's right root. Clicking its btnGet should send MSG_CBM_REQ_ACTIVITY_EVENT_BONUS.

For the reply side, I push two MSG_MBC_ACK_ACTIVITY_EVENT_BONUS packets with the same stamina, 120. One carries state 1 and the other state 3. The expected outcome is that stamina ends at 120 and m_BonusDic for eRAT_Physical stays at 1. The second reply, for a meal already taken, should be refused without its state being read. How the client tells the two apart needs checking in the handler. It probably treats a reply that doesn't change stamina as a duplicate, and then the stored state should come from the first reply only. On screen, sptFinish should be active and btnGet hidden for the lunch item.

So the test pins down several things: the hub count including the stamina activity, the go-to navigation, the claim request, the stamina update, the taken-meal state, and that a repeat reply leaves the recorded state untouched. If the handler turns out to accept the second state, that is a defect to raise separately. The test should not be bent to accept it.